When the stock info dialog's grid columns are shown in a different order than they are defined, the filter boxes can be checked against the wrong column's type. A Quantity range such as "2.5..7.5" should then still keep exactly the rows whose quantity falls inside it. The existing test should also prove that ranges with decimal bounds work.

The filter code pairs box ii with Grid.Columns[ii], which is collection order, when it picks the column type for comparisons. The boxes themselves are laid out in display order. The Escape/F3 handlers and the layout pass mix the two orders the same way. Once display order differs from collection order, the Quantity box can probably be checked against another column's ValueType, so a decimal range may be parsed or compared wrongly. I am fixing that by resolving every box to its column with ColFromDisplayIndex, not by reordering the boxes, because the boxes and TabIndex already follow display order.

The existing test only checks a single Quantity value that leaves "A1 7". I want the same test to then type "2.5..7.5" into the Quantity box, wait for the filter to apply, and assert that exactly "A1 3" and "A1 7" remain. That pins down the Between path with non-integer bounds against a numeric column.